When the solve phase of MatrixPardiso fails, the caller gets no indication of it. Only a message box is shown, and the calculation then carries on with whatever x holds. Callers need the error status back so they can stop, retry or report the failure instead of working with a bad solution.

Right now MatrixPardiso.Solve is a Sub. It calls pardiSolvers.PardiSolveSymm with mode 1 on the same ptSafe, which relies on the factors from FactorizationAndSolve. If error_code is nonzero it shows a MsgBox, but then it throws the code away. A caller such as an iterative interface or plasticity loop cannot tell that x is invalid. The smallest fix is to turn Solve into a Function that returns the Integer error_code and to keep the MsgBox, so interactive behaviour stays the same. I am not throwing an exception, because the other methods in the class follow the same MsgBox-and-code style. Existing call sites that ignore the result still compile in VB.

I don't change FactorizationAndSolve or ReleaseMemory. The call sites of Solve need a look so they actually check the returned value. A test should check that a good solve returns 0 and that x matches a known system. It should also check that a call with the same ptSafe after factorization reuses the factors.